In the bottle-table business class, the three query methods that return arrays of SC_BottleTable (by top code, by label code, and by a free where-clause) each keep their result in a local variable named `model`, although it holds a whole array. Reading `model[i] = ...` or `return model;` suggests a single record and makes the code harder to follow next to the methods that really return one model. The local should be named in the plural so the intent is obvious. The methods' behaviour and public signatures must not change in any way.

Right now GetModelList_FromLblCode, GetModelList_FromStrWhere, and the top-code method above them share one shape. They declare a local array named `model` set to null. They call `dal.GetList` with a where-clause and take `Tables[0]`. If that table is non-null and has rows, they size the array to the row count and fill each slot from `dal.DataRowToModel`. Then they return the array, which stays null when nothing matches. The comments already point out these quirks: the result is null rather than empty, and a slot can hold a null model.

Nothing here is a bug. The problem is only the name. A singular `model` indexed like an array misleads anyone skimming the BLL, particularly since the nearby single-record methods use that same name for one object. I plan to rename the local to `models` in all three methods and touch nothing else. I considered a broader tidy-up, such as merging the three into one helper or returning an empty array instead of null. I'm rejecting both. The second would change observable behaviour for callers that check for null, and the comments describe that null contract deliberately. This change should be a pure rename.

The variable is local, so nothing outside these methods depends on its name. The public method names, parameter names, return types and the `SqlValue` use in the where-clauses all stay exactly as they are. I need to catch every occurrence in each method: the declaration, the allocation, the indexed assignment and the return. A missed one would not compile, so the compiler will check that I got them all. No other file needs changing.

Tests for these methods should still pin down the existing contract. Each returns null when no row matches, and returns an array whose length equals the row count when rows exist. The order follows the DataTable rows. A null from DataRowToModel is kept in its slot rather than skipped. If those tests pass unchanged before and after, the rename has done no harm.